The dockyard repair window looks up how many repair materials the player owns. It does this with an ID taken from the ship-parts enumeration (E_PARTS.REPAIR_MATERIAL) and not from the ID of the item the player actually holds. Because of that, the "owned repair material" count and the checks that offer material-based repair (free, or with gold) may not reflect the player's real inventory. The window should read the count of the repair item itself. Players should then see the correct number of materials and get the material-repair prompts whenever they really have at least one.

In the repair window, MgrGVPlayer.ITEM_LIST.GetItemCount is called in three places with (int)E_PARTS.REPAIR_MATERIAL. The first call fills the owned-material label, which goes through Util.NumToFormatedString. The other two are in the confirmation branch. When nCost is 0 and the count is at least 1, the code picks the MATERIALREPAIR_YN message. When nCost is above 0 and the count is at least 1, it picks MATERIALREPAIR_G_YN along with the cost. ITEM_LIST is keyed by item ID, so a value cast from a parts enum probably points at the wrong entry, or at none at all. If so, the label would show 0 and the material branches would be skipped even though the player has materials.

The fix is to use the item-ID enumeration, E_ITEM_ID.REPAIR, at all three call sites. I also considered remapping the parts value or adding a conversion helper. I'm not doing that, because it would keep two sources of truth. Other windows seem to be moving the same way, such as trap counts now using E_ITEM_ID.EVENTDIG_TRAP, so matching that keeps the inventory lookups consistent. I will keep the comparisons exactly as they are (>= 1, and nCost == 0 or > 0). Only the key changes. The code that actually uses up the material on repair, probably on the protocol or server side, still needs a look so that it agrees on the same item.

A test should give the player a known number of E_ITEM_ID.REPAIR items and check three things. The label shows that number. With one item and zero cost, the MATERIALREPAIR_YN message is chosen. With one item and a positive cost, the gold variant is chosen. With zero items, neither material branch runs.